The renderer's drawing helpers are hard to read. They use meaningless local names such as `array`, `num` and `brush2`. The polygon fill and polyline helpers also declare their loop counter outside the loop. In the rounded-shape helpers, the capped corner radius is just called `num`, so a reader has to work out that the value is the radius after clamping before it is passed to the fill and border calls. I want these locals to have names that say what they hold. Rendering must stay exactly the same: the same points, the same radius clamping, the same fill and border geometry. The goal is to make later maintenance and review of this drawing code less error-prone.

Right now the polygon-fill and polyline helpers in GdiRenderer each copy the incoming Point array into a NativePoint array named `array`. It indexes that array with an `int num` declared before the `for` statement. The polygon-fill path fills through a `using NativeBrush brush2`, and the polyline path draws `array` with a pen. The left-rounded, right-rounded and top-rounded gradient shapes each start with `float num = radius`. They lower it to half of `bounds.Width` (or `bounds.Height` for the top shape) when the radius is larger than that, then pass `num` to both `FillGradientShape` and `DrawShape`. The behaviour is fine. The names are the problem.

I plan to rename only, with no change to logic. The point buffers become `nativePoints`. The counter becomes an `int i` scoped to the `for` header. Nothing reads the counter after the loop, so narrowing its scope is safe. `brush2` becomes `brush`. Inside that `using` block of the fill helper there is probably no other `brush`, but the compiler will tell me if a name clashes. In the three rounded-shape methods, `num` becomes `cappedRadius`, which states what the value means: the caller's radius, clamped so opposite corners cannot overlap.

I considered going further. One option was folding the clamp into Math.Min. Another was hoisting the repeated `Math.Floor((borderWidth - 1f) / 2f)` border offset into a local. Both would be reasonable, but they touch arithmetic. The clamp uses integer division on `bounds.Width / 2` before converting to float, and I don't want to risk changing rounding in a pass that is meant to be purely cosmetic. I'm leaving the expressions byte-for-byte as they are and changing only the identifiers that carry them.

Edge cases are those of the existing code, and they carry over unchanged. An odd width still truncates the cap, so a width of 21 caps at 10. The top shape still clamps against height, not width. The fill is still one pixel shorter, in height for the left shape and in width for the right, when a visible border will be drawn. The right and top shapes still restore the caller's smoothing mode before the border stroke. The polyline helper keeps writing X and Y field by field into the default-initialised structs. The polygon helper keeps constructing each NativePoint. I'm not unifying those two styles now.

The same cleanup is going into TextWrapper: `str`/`num` become `rest`/`index`, the word and chunk temporaries get real names, and the intermediate arrays are dropped in favour of passing results straight to AddRange. Nothing outside these methods references the locals, so no callers change. The comments already describe the capping and border offsets in terms that match the new names, so they can stay as written.

For tests, what matters is that output is identical. Useful checks are a render comparison of each rounded shape, with a radius above and below the half-dimension cap, with and without a border, and with a border width of 3 so the inward offset is exercised. Polygon fill and polyline should also be checked to produce the same pixels for a small point set. For TextWrapper, the split and wrap results for multi-delimiter text, repeated spaces and an over-long single word should match what they were before.